The test fixture starts the nopCommerce store only once, while it is being initialized, so no test can restart the store on the same folder and database. We need a test proving that when the store starts after a plugin version change, the plugin's update runs: the stored version setting moves forward, the scheduled sync task is restored, and the recorded plugin version is updated.

Right now the fixture's initialize method builds `Store` inline with `NopHost.Build`, passing the content root `Folder`, the plugin assembly, and an in-memory configuration built from a local `settings` dictionary. It then starts it. That dictionary only lives inside initialize, so nothing can rebuild the host afterwards. A test that wants to act like a second launch of the app has to stop the store, change things on disk and in the SQLite database, and then start a fresh host with the same configuration. It can't reuse the stopped `WebApplication`. It needs a new one built from the same arguments.

So I'll keep the settings in a private field and move the build-and-start step into a public `StartStoreAsync`. Initialize calls it, and tests can call it again. It replaces `Store`, so `Client` keeps pointing at the same store address. The new HostTests case stops the store, rewrites `App_Data/plugins.json` to version 1.00, sets `squarepossyncsettings.version` back to 100, and deletes the sync `ScheduleTask` row. After a restart it should find the setting at 101, one task again, and "1.01" recorded. Disposal probably only handles the current `Store`, which is fine because the old host is already stopped. I still need to check that disposal works when `Store` has been replaced.